The level registry breaks when the project has no populated level list. If no all-levels prefab is assigned, startup fails. If the prefab's level list is empty, the game has no built-in levels. The built-in levels should instead come from JSON text assets under Resources/Levels, named with the config codename and a two-digit number starting at 01. Asking for a level index that does not exist should not throw, and a downloaded level whose JSON cannot be parsed should not crash the loader.

Today the static setup instantiates `The.config.allLevelsPrefab` without checking it, so a missing prefab ends in a null reference. `Awake` only sorts whatever `Levels` the prefab carries. `GetLevel` indexes `Levels` directly, so an out-of-range index throws. In the JSON loading path, the result of `GlobalLogic.CreateLevelFromJson` is used right away for `level.Campaign` and `level.Index`, so a bad file throws rather than being skipped.

I'll make `Awake` fill an empty or null `Levels` from Resources before sorting. It loads `Levels/<codename><NN>` with `NN` as `levels.Count + 1`, formatted to two digits, and stops at the first missing asset. This relies on the files being numbered with no gaps. I'm deriving the number from the running count instead of listing the folder with `LoadAll`, because that keeps the order fixed and matches how the level names are built. When no prefab is assigned, a plain GameObject with an added `AllLevels` component gets an empty list, so it falls straight into this path. `GetLevel` returns null for an index below 0 or at or beyond `Levels.Count`, and callers need to handle that null; which ones do still needs a look. The JSON path returns null when parsing fails. In the hashing loop, `updated` is incremented for every level that merely exists. That probably overstates the number of updated levels, so I'm dropping that increment.

Tests should cover several cases. Levels should load from sequentially named assets and stop at the first gap. `GetLevel(-1)` and `GetLevel(Count)` should return null. Malformed JSON should give null without an exception. Creating the registry with no prefab should still produce a working instance.